The short-action type names for mouse double-click and mouse wheel carry a redundant "Action" suffix, which is inconsistent with how the other interaction action names read. The members should be renamed without the suffix so callers see one uniform naming scheme.

Today the MouseDoubleClick handler dispatches ShotInteractionsActionTypes.MouseDoubleClickAction, but only when the interactor event has not already been handled. The MouseWheel handler dispatches MouseWheelAction unconditionally. The type is already named for actions, so the "Action" suffix on these members only repeats it. I am renaming the members on ShotInteractionsActionTypes to MouseDoubleClick and MouseWheel and updating both call sites here. The IsHandled guard and the NoInlining attributes stay as they are.

I am renaming rather than adding aliases. Keeping both old and new names would leave two spellings of the same action type around. Because of that, every other reference to the old names has to change in the same step. This probably includes other listeners and any code that switches on the action type when handling the dispatch. A test should check that a double-click and a wheel event each dispatch the expected action type. It should also check that an already-handled double-click dispatches nothing.